The Astronomy class has several public methods with opaque names. One of them advances a date by a number of days, and it is called throughout the day-by-day loops in this file and in the other calculation files under the name `abi`. Nobody reading `pidayFrom = astro.abi(pidayFrom, 1)` can tell what it does. The method should carry a descriptive name, with every caller updated, and the results should stay exactly the same.

In this file each loop walks from a start date one day at a time. After it processes a day it sets `pidayFrom = astro.abi(pidayFrom, 1)`, then copies `atx` into `atw` and, in most loops, steps the weekday counter `avc` modulo 7. The loop near the end is different: it only advances the date when `advance == 0`. That is always true there, because `advance` is set to 0 just before the test. The calls themselves work. The only problem is that `abi` says nothing about its purpose, and the same is true of its siblings `abj`, `aag`, `aab`, `aaa` and `aac` elsewhere.

I'll rename `abi` to `AddDaystoDate` and keep the same signature and arguments, so every call site changes only its name. I won't replace it with a direct `DateTime.AddDays`, because the method may do more than that, and that would still need a look. The rename has to reach every caller, including those that hold the Astronomy instance under other names such as `ab`, `mAstro`, `astronomy`, `Oast`, `ast` and `am`, or the build breaks. I'm also renaming the related methods to `CalcMoonRiseSet`, `CalcCombustionAt`, `CalcCustomAyanamsa`, `CalcAyanamsa` and `CalcNutation`, and the field `zm` to `eveningPhase`. `abb` is left as is. Since behaviour must not change, a test should fix the date sequences, for example across month and year ends and leap days, and compare the computed results before and after the rename.